Two click handlers are named in ways that no longer match what they do. The one behind the "Mode Audio Folder" button says it opens a bell folder, and the one that runs when "Stop Windows Updates & cache" is unchecked says it restores defaults. Rename them so each name says what the handler does, keeping behaviour the same.

The handler behind the "📂 Mode Audio Folder" button is called BtnOpenBellFolder_Click. What it does is call _config.GetActiveModeAudioFolderName(), build a path under the Audio directory in the app base directory, create the folder if it is missing, and open it. The handler passed as the uncheck callback for the "Stop Windows Updates & cache" checkbox is called BtnRestoreDefaults_Click. All it does is set DisableWindowsUpdatesAndCache to false, save the config and call KioskAndSystemGuardManager.ApplyWindowsUpdateBlock(false, ...). It restores nothing else. A reader could easily think it resets every setting, which makes wiring it to the wrong control a real risk.

I'll rename them BtnOpenModeAudioFolder_Click and BtnAllowWindowsUpdates_Click, leaving their bodies alone. The only callers to update are the CreateModernButton call and the CreateSettingCheckBox call in the other file. I'll search the project for any other use of the old names, such as XAML Click attributes. With the old names gone, the compiler will flag any spot I miss. This is a pure rename, so a build plus a quick check that the button and the checkbox still fire the same actions is enough.